The admin pages delete old uploaded files by joining a stored or posted relative path onto a mapped folder and deleting whatever results. A value containing "..", an absolute path or odd characters can point outside the upload area. Deletions should only happen for files inside the intended folder.

Right now callers such as admin_website and admin_pageadv pass Server.MapPath(...) plus a value from a field or the database straight to DeleteFile, which knows nothing about where the file is allowed to live. I want a helper on SysClass that takes the allowed folder and the candidate file, resolves both with Path.GetFullPath so ".." segments collapse, and refuses unless the file path starts with the folder plus a directory separator. The trailing separator matters: without it, a sibling folder whose name merely shares the prefix would match, and the folder itself would match too. The comparison is case-insensitive. If the root already ends in a separator, GetFullPath probably collapses the doubled one, but that needs a check.

GetFullPath can throw on malformed input, so any exception means false rather than a crash. Otherwise it defers to the existing DeleteFile, keeping its behaviour. Every caller needs switching over; admin_setcatalog calls a DeleteUnder helper whose definition still needs a look. Tests should cover an in-folder delete, a "..\" escape, a same-prefix sibling, and invalid characters.